When the all-users desktop path comes back empty, the code that scans for shortcut files should skip that folder and carry on, instead of building a directory object from an empty string. Separately, zip extraction should build its base target path with the platform's directory separator rather than a hard-coded backslash.

Right now the shortcut scan builds a DirectoryInfo from AllUsersDesktop no matter what it holds. It only checks Exists before calling GetFiles("*.lnk"). If the lookup of the all-users desktop yields an empty string, the DirectoryInfo constructor is handed "" and probably throws before the Exists guard is reached. I want an empty path treated the same as a missing folder. So dir2 becomes null when AllUsersDesktop equals "", and the file array falls back to an empty FileInfo array unless dir2 is non-null and exists. The loop then runs zero times. I could catch the exception instead, but a plain emptiness check keeps the existing "no folder, no shortcuts" path and leaves nearby errors visible. A test should cover an empty AllUsersDesktop and confirm that no shortcuts are found and nothing throws.

In the unzip routine, strBaseFull trims and appends a literal backslash. I'll use Path.DirectorySeparatorChar for both the trim and the append, so the base path ends in exactly one native separator. The per-entry paths that are compared against it probably need a look to make sure they use the same separator.